The inventory turnover report screen no longer lines up with the business logic it calls: getting the report data now takes the index argument by reference rather than as an output. The screen needs to be brought back in line so it builds and the report keeps working.

The search handler calls GetSearchCondition, disables the controls and runs the query through DoAsync. The worker calls BusinessReportLogic.Instance.GetInventoryTurnoverReportData(_inventory, out _index), and _index is read only after DoAsync returns. Procurement screens are moving their logic calls from out to ref arguments at the same time, so this method's signature has probably changed the same way, and the out call no longer matches. The fix is to pass _index with ref and to make the comment above the DoAsync call say ref instead of out. Wrapping the call in something else would only hide the mismatch.

Because _index is a field, it is always assigned, so a ref call is legal with no extra setup. The difference is that the method now receives the current value, which may still hold the result of an earlier search. I still need to check whether the logic overwrites _index or reads it first, and reset it before the call if needed. A test should confirm that two searches in a row each leave _index matching their own result.